A user who registers on the account page cannot log in afterwards with the same password. The registration page encrypts the stored password with one key, while the login side decrypts it, and encrypts it again for the login call, with a different key. Both sides must use one matching key, so that a password saved at registration or when editing the account works at login.

Right now this page uses one literal key in three places. It decrypts `_userInit.Password` into `Password` and `RepeatPassword` when loading an existing user. It encrypts `Password.Trim()` into the new `User` object in RegisterUser. It encrypts it again into `userNew.Password` when updating an existing user. The login class holds its own private `CryptKey` constant with a different literal. Its comment says the same key decrypts the stored password and encrypts it again for the login call, so both sides must keep it unchanged. Because the two literals differ, whatever this page stores cannot be read back correctly on the login side.

I am aligning both to one value, `CRYPT_KEY_PLACEHOLDER`, in all three calls here and in `CryptKey`. Pointing this page at `CryptKey` directly would mean widening a private constant in another class, so I am keeping the literals and matching them.

One edge case still needs a look. Passwords already saved under either old key will probably no longer decrypt, and existing local users may need to register again or be migrated.

A test should register a user, then log in and check that the decrypted password equals the one typed. It should also load an existing user, save it unchanged, and check that the stored password still round-trips.